When a rival sends a game-over packet, it is decoded as a Ready command and added to the turn's commands as one, so the engine never sees a real game-over. Game-over packets should arrive on their turn as game-over commands, so matches end properly. Also, a duplicate comm object that gets destroyed should not try to disconnect a session it never started.

In the packet dispatch, the GameOver branch calls ByteArrayToStructure<Ready> and adds that struct to the turn's commands. It looks like a copy-paste slip from the Ready branch. Whatever the command list later does with Ready entries, it gets a Ready where it should get a GameOver. The byte layouts may differ too, so the turn field could come out wrong. The fix is to decode into GameOver and keep the same getTurn/commands.Add path. A test should deliver a GameOver packet from "p_rival" for turn 1000, run a frame, and assert that commands[0] on that turn is a GameOver and that no exception was raised.

Separately, OnDestroy calls disconnect() unconditionally. A copy destroyed during Awake, the singleton check, never ran Start, so gameServicePlayer is probably still null and disconnect() would act on a session that doesn't exist. I'll guard on gameServicePlayer being non-null instead of adding a flag, because that field already marks whether setup happened. The event unsubscriptions stay as they are.